The Q&A listing page puts question titles, answer content and user names straight into its HTML table. Any text containing characters like "<", ">" or "&" is read as markup, so it breaks the table or renders wrongly. These fields should always display exactly as entered.

The table is built by string concatenation into `wintable`. `qa.QA_Title`, `item.QADetail_Content` and `item.QADetail_UserName` are appended between `<td>` tags with no escaping. All three come from what users type, so a title or answer containing angle brackets or an ampersand becomes part of the page's markup. It is not shown as text, which can break the row structure or change how the rest of the page renders. I'll wrap each of these three values in `System.Web.HttpUtility.HtmlEncode` at the point where it is appended. Replacing the hand-built HTML with server controls would be a larger rewrite than this needs.

`QADetail_CrateDate` is probably a date rather than free text, so I'll leave it alone. A null field should still render as an empty cell, since encoding null yields nothing that breaks the concatenation. It is still worth checking whether other pages render these same fields unescaped. A test should save an answer and a title containing something like `<b>x</b> & y` and confirm the cell shows that string literally.